The mobile data service still gets its default dashboard styles from the old helper class with the misspelled name "DashboardThemeDeafaults". Default styles should now come from the dashboard theme type itself, so there is one place that defines them. The service also names the OLAP time format group type in a way that probably no longer resolves to one type. Both the viewer and studio model builders need to compile and behave as before, including the default-theme fallback and loading OLAP time format groups.

The service uses the default styles in two places. When building the viewer model, if the user has no allowed themes or none of the loaded themes is marked default, it adds an entry under Guid.Empty in InsightMeta.StylesByTheme, filled from DashboardThemeDeafaults.GetStyles(). GetAllStyles takes the same defaults as its base, then overlays the current theme's non-null styles on it. I am moving both calls to DashboardTheme.GetDefaultStyles(). The condition that guards the Guid.Empty entry stays as it is. The existing comment still holds: if Guid.Empty were already a key, Add would throw.

The new method probably returns a sequence rather than a list. StylesByTheme expects a list as its value, so I call ToList() there. In GetAllStyles the defaults are only enumerated, so the plain sequence is enough and I leave it alone. I could keep a thin forwarding helper under the old misspelled name, but that keeps two ways to get the defaults. The WCF mobile service's GetAllStyles makes the same call, so I change it in the same way.

In the studio model, OlapTimeFormatGroups is a new List of OlapTimeFormatGroup, filled with AddRange from OlapTimeFormatReader().Read().Groups inside a try block that catches FileNotFoundException. I qualify the type as OlapTimeFormats.OlapTimeFormatGroup, both where the list is created and in the ReadOnlyCollection local. I assume the short name is ambiguous now, but I still need to check which type the reader's Groups property exposes. A test should check three things. First, that Guid.Empty maps to the full default style set when the user has no allowed themes. Second, that GetAllStyles still gives theme styles priority over the defaults. Third, that the OLAP groups are still filled when the format file exists, and left empty when the reader throws FileNotFoundException.